When a user renames a model object in the explorer to a name that is already taken, or deletes an object the knowledge base refuses to delete (such as a transaction's key attribute), nothing tells them why. The tree quietly puts back the old name or keeps the node, and the knowledge base's reason only reaches the log. The user should see the knowledge base's own message, for example that the name already exists or that the object cannot be deleted, so they understand the refusal instead of thinking the explorer ignored them.

The save path that the explorer relies on wraps the knowledge base call in a try/catch. On any exception it calls ExceptionManager.LogException(ex) and returns false. The same pattern appears in a second method just above Save, probably the delete path since it refreshes the cache afterwards. Returning false is correct: the tree then reverts the label edit or leaves the node in place. The problem is that the exception's message, which is the one thing that explains the refusal, goes only to the log.

The fix belongs in those two catch blocks. They should call StandardMessageBox.Error(ex) instead of logging, so the user sees the knowledge base's own text and the method still returns false. I could add checks in the tree for duplicate names or deletable objects before calling into the knowledge base, but that would copy rules the knowledge base already enforces and already explains. The knowledge base's message is the correct source. With the change Jalnora.Common.Exceptions is no longer used there, so that using directive goes. The summary on Save has to say that a failing save shows the user its error, not that it is logged.

Showing a modal box from these methods means every caller that hits a failure now gets a dialog. For interactive explorer actions that is what I want. I still need to check whether any batch or non-UI caller goes through these methods, because a dialog there would block.

Testing this needs an existing helper changed. AnsweringYes runs an action while a 200 ms timer looks for a modal form and clicks its Yes button. Its summary says a modal dialog that shows up is answered Yes. It gives the test no way to see what the dialog said. I'll have it build up the text of each modal form's top-level controls on every tick and return that string, so a test can assert on the message. Existing callers that ignore the return value still work.

The new test opens a fresh knowledge base and expands the root. It runs New Folder on Sales twice and checks each time that the new node is in label edit and is named Folder1, then Folder2. That pins down the edit-after-create behaviour the rename step depends on. Next it types Folder1 into the edit box and ends the edit. The collected dialog text must contain "already exists" and the node must go back to Folder2. Last it selects CustomerId, the Customer transaction's key, and runs Delete from the tree's context menu. The helper answers the confirmation Yes. The collected text must contain "cannot be deleted" and CustomerId must still be in the tree.

One edge is timing. The error box opens after the confirmation has been answered, so the helper keeps polling until the action returns and picks up both dialogs. Only the error's wording is asserted, so text collected from the confirmation does no harm. As with the existing test, the finally block closes documents and the knowledge base and drops the database.